The content-type enumeration is named inconsistently. Some members carry a "Document" or "Contents" suffix, and video appears as VideoContents in the controller that builds content objects but as Movie where playlist entries are written out with a "video" or "still" type. Code that creates a video and code that later checks for one do not obviously agree, which is confusing and could report videos as stills. I want one short, consistent set of type names used everywhere content objects are created or inspected, so each kind of content has exactly one name.

Each private factory in this controller (CreateScheduleContents, CreateDayInfoContents, CreateTimeTableContents, CreatePlayListInfoContents, CreatePlayListContents, CreateVideoContents, CreateIamgeContents, CreateGroupContents) builds a new object with the given contentId and stamps a ContentsType on it. The names it uses today are ScheduleDocument, DayInfoDocument, TimeTableDocument, PlayListInformation, PlayListContents, VideoContents, ImageContents and GroupContents. The suffixes follow no rule. Some repeat the class name and some add "Document", so the enum reads like a copy of the class list rather than a list of kinds.

The more concrete problem is video. The factory tags new videos with VideoContents, but the playlist export elsewhere decides between "video" and "still" by comparing element.ContentsType to ContentsTypes.Movie. If those are two separate members, something built through this factory would probably be exported as a still. Even if they happen to share a value, having two names for one kind is a trap for whoever writes the next check. That leaves two choices: point the factory at Movie, or rename the whole set to short, suffix-free names. I am going with the full rename to Schedule, DayInfo, TimeTable, PlayListInfo, PlayList, Video, Image and Group. Patching only video would leave the rest as inconsistent as before, and Video describes the content better than Movie.

Because this is a rename and not a new value, the behaviour of each factory should stay the same. The ContentsId is still the new GUID passed in and is never taken from the source, and the objects are built the same way. The timetable factory still copies DayStaTime and the tag colours from the source. The schedule factory still copies from the in-memory object. Only the enum member used for ContentsType changes.

The main risk is anything that stores the enum outside the running process. If ContentsType is serialized by name into saved projects, JSON or a database, old data would hold strings like "VideoContents" or "Movie" that no longer parse. I still need to check how the type is persisted. If names are written out, I need a mapping for the old names when reading. If the underlying numbers are what get stored, I have to keep each member's numeric value when renaming, and I have to decide which value Video takes if Movie and VideoContents were different numbers.

Beyond this controller, the enum definition itself changes, and every reference to the old names has to move with it. That includes the export that compares against Movie, which becomes a comparison against Video, plus switches over ContentsType, any string conversions, and any UI text taken from the member names. Since the old names will no longer compile, the build should catch most of these. Places that compare ToString() output or parse enum names from strings will not fail to compile, so I will search for those by hand.

A test should create one object through each factory and assert its ContentsType is the new member and its ContentsId equals the id passed in, not the source's id. Another should run a video built this way through the playlist export and check that it comes out as "video", and that an image comes out as "still". If ContentsType is persisted, a round-trip test loading data saved under the old names would confirm the mapping works.